The PvP log enum repeats its own name in every member, so call sites read `PVP_LOG_TYPE.PVP_LOG_DEFENCE` and `PVP_LOG_TYPE.PVP_LOG_ATTACK`. The prefix adds nothing, since the type already qualifies each member, and it makes the many defence/attack branches in the PvP log cell and window noisier than they need to be. Call sites should read as `PVP_LOG_TYPE.DEFENCE` and `PVP_LOG_TYPE.ATTACK`, with identical behaviour: which party is shown, which text, replay, friend request and visit target is used for each log type must not change.

The log cell branches on the log type (`m_log_type`, or the `log_type` argument when initialising) in several places: choosing whose party icons to build, setting the text, initialising from either `log_defence` or the attack log, building replay data (attacker and defender names swap depending on the type), sending a friend request, and visiting the opponent. Each of these compares against `PVP_LOG_TYPE.PVP_LOG_DEFENCE` and treats everything else as the attack case. The window does the same in its toggle handlers and in `SetLog`, where `defence` is derived from the same comparison. The behaviour is fine. The need is only readability: the prefix duplicates the type name at every use.

I rename the members in the enum declaration to `DEFENCE` and `ATTACK` and update every reference. I do not add aliases or keep the old names alongside the new ones, because two spellings for one value would invite mixed usage. Since this is a C# enum, the compiler will flag any reference I miss. Before relying on that, I still need to check for places that use the member names as strings, such as `ToString`, `Enum.Parse`, or serialized or server-facing values. The numeric values must not shift, so I keep the declaration order, and any explicit values, exactly as they are. The window also has its own nested `TYPE` enum with `DEFENCE` and `ATTACK`. It is always qualified (`TYPE.DEFENCE`), so there is no clash, but I need to read those two carefully so the wrong enum doesn't slip into a comparison.

A test should pin down that selecting the defence toggle still loads `m_logs_defence` and the attack toggle loads `m_logs_attack`. It should also check that a defence-log cell still shows `atk_party` and uses `m_log_defence.user_id` for the friend request and the visit.